Helper executables next to the application, such as the caller-ID listener, are located by gluing the startup folder and a hard-coded backslash name together by hand. The paths to these companion programs should be built properly, so that they are found and launched reliably.

In this block, if no process named "CallerIDListener" is running and the exe exists beside the application, the code starts it. Both the existence check and the launch build the path by concatenating Application.StartupPath with "\\CallerIDListener.exe". That hard-codes the Windows separator and depends on StartupPath having no trailing separator. Path.Combine deals with the separator itself, so I'll use it for both calls. The same string pattern is used for the other helper launches in the project, such as ElraRa.exe, ElsaZa.exe, IISForm.exe and the restaurant PDA server, so those sites need the same edit for consistency.

The duplicate-process check and the File.Exists guard keep their current logic. Only how the path is formed changes. I'm keeping the two Combine calls inline, which mirrors the current code, rather than adding a shared helper. A test should pin down that the combined path equals StartupPath joined with the exe name. It should also confirm that the listener is still not started when a copy is already running or the file is missing.